The catalog table classes are cluttered with casts that do nothing. Column ordinals and property indexes are written as (byte)0, (byte)1 and so on, although a constant literal already fits a byte parameter. Every params-based GetRowsWhere overload casts its array to IList<ColumnCondition> before calling the generic base query, although an array already converts to that interface. The noise makes the generated-looking table definitions harder to read and review. I want the casts gone across the catalog tables, with overload selection and column numbering left exactly as they are now.

Today each table class registers its Description property with AddProperty<string>((byte)0, …) and declares each static ColumnInfo with an explicit (byte)N ordinal, from 0 up to 5 here. Its GetRowsWhere(params ColumnCondition[] conditions) forwards to base.GetRowsWhere<IGenericContractTableItem>(this.GetRow, (IList<ColumnCondition>)conditions). Neither cast changes meaning. A constant int within byte range converts implicitly to a byte parameter. A ColumnCondition[] converts implicitly to IList<ColumnCondition>. The comments suggest the cast exists to pick the list overload and avoid recursion. However, the call carries an explicit generic type argument and a row-factory delegate as its first argument, so the class's own non-generic two overloads are never candidates. The generic base method is chosen either way.

I drop the casts rather than add typed helper constants or named arguments, because the plain literal is the simplest form. I need to check one risk. If ColumnInfo or AddProperty had an int-typed overload beside the byte one, a bare literal would bind to int and change behaviour. I probably expect only the byte signatures, but I confirm that before touching every table. The same applies to GetRowsWhere. If any base class exposes a generic overload taking an array, the cast removal could shift resolution, so each base type still needs a look. A null array or an empty array is forwarded unchanged in both forms, because no copy or wrap happens.

The same edit goes to every catalog table: the visitor-trigger, unit, event-source, metadata, sandbox, configuration, handler-attribute and type tables, among others. Some of those comments say that "the cast" selects the overload. Those comments then describe code that no longer exists and should be reworded. A test should pin that each column's Ordinal still equals its declared position. It should also check that GetRowsWhere with zero, several, or null conditions returns the same rows as the IList overload.